When the receipt query fails after an NF-e is sent, the reported error shows the send's status code and message, not the receipt query's own. Users then see a misleading reason for the rejection. The failure should report the receipt query's actual errors.

In the failure branch after the receipt query, the code builds one Erro from retFe.cStat and retFe.xMotivo, which come from the send. The only part taken from the query is retornoRecibo.XMLRetornoSucesso, guarded by a null-conditional and cut to 8100 characters. The error therefore mixes the send's code and reason with the query's XML, so the user sees the wrong status for why authorization failed.

The query result already has its own ListaErros. The comment I'm writing assumes those entries carry the query's status, reason and XML. I'll use AddRange to copy them into retorno.ListaErros and drop the hand-built error, along with the null check and truncation. That rests on two things I still need to confirm where retornoRecibo is built. Its ListaErros must be filled on every failure path, or the caller gets Autorizado false with no errors. Any XML in those errors should also respect the 8100 limit. A test should fail the receipt query and check that the returned errors equal the query's errors, not retFe's cStat and xMotivo.